One test on the print controller names a local variable in English, while the rest of the suite uses Spanish identifiers with the v_ prefix. Please rename it to a Spanish name so the tests read consistently. The test must keep checking exactly the same things.

The test resolves IControladorImpresion inside a scope and checks that the scope returns the same instance. It then uses Assert.IsType to cast the controller to ControladorImpresion, stores the result in v_stand_in, and asserts that Uid is "abc", Url is "http://127.0.0.1:5090/impresion" and ServidorReports is "http://localhost:7002/reports". The only problem is the name. "stand_in" is English and breaks the v_ plus Spanish pattern used everywhere else, such as v_controlador, v_ambito and v_fabrica.

I'll call it v_sustituto, which means the same thing. I'm keeping the local variable rather than calling Assert.IsType inline three times, because the single cast keeps each assertion short. This is a pure rename, so the type check and all three expected values stay exactly as they are. I still need to look through the rest of the method for any other use of v_stand_in, so the test keeps compiling. Nothing about what the test pins down changes.